The player's HealthScript is stored in fields named "target" in PlayerController and PlayerInstanceController. That name suggests an enemy or aim point, which misleads readers. The fields should be named for what they hold, the player's health, and behaviour should stay exactly as it is.

PlayerController keeps the HealthScript of the spawned player instance in playerTarget. It fetches it from the instantiated transform and attaches itself as observer for ENERGY_ZERO, so reaching zero energy is routed to OnEvent. PlayerInstanceController caches the same component in target during Awake. It uses that field to destroy the player, choosing HealthScript.Destroy or a plain Destroy of the gameObject, and to toggle active in DisablePlayer and EnablePlayer. "Target" is misleading here because this is the player's own health, so I'll rename the fields to playerHealth and health.

Both fields are private, so the rename only reaches references inside these two classes. Every use has to change together, including the null checks, the explode path and the observer attachment. Nothing should change at runtime. A quick playthrough is the check: spawning, dying through energy reaching zero, and disabling and enabling the player should all behave as before.